The layer-function values behind `IsCoreLayer` (`IPCFunctionType`) are apparently no longer plain enum constants. The method's switch over `SharedIPCFunction` therefore no longer works. The method should still report SPMS, Drill, Doc, OutCopperLayers, InnerLayers and MiscImgLayers layers as core layers, because callers depend on this classification.

`IsCoreLayer` switches on `this.SharedIPCFunction` with cases such as `IPCFunctionType.SPMS`. A switch case needs compile-time constants. If `IPCFunctionType` now wraps its values in an object instead of being a raw enum, those cases stop being valid. The same problem appears in the ODB `IsCoreLayer`, in `AddAttribute`'s `MatchOperatorType` switch and in the `FootprintBuilder` code. In each place the value is converted to its underlying enum and matched against the nested enum members. I'll do the same here so the six cases and the switch shape stay intact. Rewriting this as a chain of equality checks would also work, but it hides the grouping.

`SharedIPCFunction` can probably be null, so I use `?.`. A null value then becomes a null enum that matches none of the cases. It should fall to the method's fallback branch, which I still need to check returns false. A test should confirm that each of the six function types gives true, another type gives false, and a null function gives not-core without throwing.